New folders come with no restriction on what can be placed inside them. Users can therefore put any content type into a folder. By default a folder should accept only child folders and documents, so the content tree stays tidy and predictable when editors create content.

The Folder class is a Content subtype. It gets its initial property values from the DefaultValues attribute, which is a flat array of name/value pairs. Today that array sets IsEnabled to true, IsSearchable to false and DisplayInMenu to ShowAlways, and it sets nothing for AllowedChildren. A new folder therefore starts without any allowed-children list. The simplest fix is to add one more pair to the same array: AllowedChildren mapped to a string array holding the full type names "Sysazo.Core.Model.Folder" and "Sysazo.Core.Model.Document". Keeping it in the attribute fits how the other defaults are declared, so I won't hard-code it in a constructor.

I still need to check a few things. The code that applies DefaultValues has to cope with an array value and not only scalars. The property has to be named exactly AllowedChildren. The names must match what the type-checking code compares against, since full names rather than Type objects are stored. A test should create a fresh Folder and confirm that AllowedChildren contains exactly those two type names.